The send-feature calibration view no longer matches the shared mode-colour enumeration. Its mode-to-colour table still uses codec/bandwidth-style colour names (NB, WB, UWB and so on) while other calibration views have moved to state-based colour names. The view should build against the current enumeration and colour its eight block modes consistently with the other calibration views.

Today `SetModeColorInfo` builds a dictionary keyed 0 through 7, maps each key to an `EMODECOLOR_*` value named after a codec or bandwidth (NB, NS, WB, WNS, FNS, CSPK, VACT, UWB), and passes it to `SetModeColorValues`. The sibling views now map their modes to state-based values such as `MODE_STANDBY_COLOR` and `MODE_FULL_COLOR`, and the calibration-mode checks elsewhere use `CM_*` names. So the codec-style members are probably gone from `EMODECOLOR`, which leaves this view behind and likely failing to compile. A per-plugin enum or casting raw ints would be the wrong fix: the point of the shared enumeration is that every view draws from one palette.

I keep the keys and their count unchanged. For modes 1 through 7 I use the same order the other send-side view uses (offline, mute, standby, full, monitor, low volume, passthru), so modes 1 through 7 get the same colours in both send-side views. Mode 0 gets `MODE_STATIC_COLOR`, which matches how the AEC reference view treats its default mode. Every key stays unique, so the dictionary's duplicate-key throw cannot happen. The comment saying the panel starts in mode 0 "(NB)" still uses the old name and needs a look. A test should check each of the eight keys against its expected colour and confirm the view starts in mode 0.